The split tests for the worker that cuts text files at keywords have two problems. The test for a destination folder that does not exist sets up all of the split state by hand and reads the log file straight from disk. It repeats, slightly differently, the setup that the shared run helper already does. That helper always writes output next to the first source file, so no test can choose a different destination. The basic single-keyword test also never checks which output files appear. These tests should share one setup path, allow a per-test destination, and confirm the output file names.

Right now the `Run` helper is static. It sets `SplitTextFile.srcFilePathAry`, takes `dstFolderPath` from `Path.GetDirectoryName(srcFiles[0])`, creates a new `ResultLogManagement`, calls `init()` on each keyword, runs the workers and returns the log. The missing-folder test cannot use it, because it needs the destination to be `dir\missing`. So it repeats the setup: it assigns the arrays, calls `keywordAry[0].init()`, resets `nextFileIndex`, and runs a single `SplitTextFileChild` itself. It then finds the log by taking the `Max()` file name in `Application.StartupPath\<user>_log`. That is a second route to the log, and it can drift from however `Run` gets it.

I plan to give the test class an instance field `dstFolderPath`. The constructor sets it to `dir`, and `Run` becomes an instance method that passes the field on. Since the constructor creates `dir` and every source file is written there by `Write`, the default case gives the same destination as before. A test that wants another folder sets the field before calling `Run`. I prefer this to adding another parameter to `Run`, because `Run` already takes `params string[] srcFiles` and a destination argument would have to go in front of it. I also prefer it to having the test set `SplitTextFile.dstFolderPath` directly, since `Run` would overwrite that value. Every other call site stays unchanged. xUnit creates a new instance for each test, so the field override cannot leak into other tests.

The missing-folder test becomes: set `dstFolderPath` to `Path.Combine(dir, "missing")`, call `Run(1, src)`, and check that the log contains the message "分割先ファイル（…\book_0.txt）の作成に失敗しました。" built from that field. It now resets `nextFileIndex` through `Run`, so it no longer needs its own reset. `Run` calls `init()` on every keyword up to `keywordAryMax`, not only slot 0. I should check that this still works when the test has set only `keywordAry[0]`. Probably the other slots already hold `Keyword` instances.

Next, the test that splits at `第?章` already checks the content of each part. It should also check the file names on disk: the files matching `book_*` in `dir`, sorted, should be exactly `book_0.txt` through `book_3.txt`. This confirms that four parts come out with zero-based suffixes, and that no extra `book_*` file is written into the default destination.